Syncing inspections from the web service into local objects fails when an incoming violation has no value for its imminent-hazard or premises vacated, closed or removed flags. The sync should not stop in that case. It should use the app's usual "no value" sentinel for those fields. Also, the inspection master's ExitDoors value from the service is never stored locally. It should come through like the other fields.

When the code maps an objWSInsViolation into a local violation, it reads IsImminentHazard, IsPremVacated, IsPremClosed and IsPremRemoved with .Value. Those are nullable on the service type. Any record that leaves one of them empty throws InvalidOperationException, and the whole conversion aborts. I could add explicit null checks or make the local properties nullable. But GetValueOrDefault(Int16.MinValue) keeps the local types as they are and maps "missing" to Int16.MinValue, which looks like the sentinel this code uses for unset short values. A plain GetValueOrDefault() would give 0, and 0 probably means "no" rather than "unknown", so I want the sentinel. Downstream consumers that check these flags still need a look to confirm they treat Int16.MinValue as unset.

The master mapping has a separate bug: objInsMaster.ExitDoors is assigned to itself, so the value from the service is silently dropped. The Android proxy class for the master now exposes ExitDoors as a string backed by exitDoorsField, so I can read it from objWSInsMaster. I should check that the local ExitDoors type matches that string. A test should feed a violation with the four flags null and expect no exception and Int16.MinValue in each field. Non-null values should pass through unchanged. A master with ExitDoors set should arrive with that value intact.